Several Dashboard views refer to the localized string table by the bare name `Resources`, and a few to the model validator by the bare name `Validation`. Inside WPF views these short names can clash with other names in scope, so the views fail to build or pick up the wrong thing. The views should reliably show the project's localized strings, such as the web client label and the install location prompt.

In this view, `SetUIFromParameters` builds the web client label from the `ClientName` upgrade value, a space, and `Resources.WebClient`. The install folder logic sets `txtPleaseSelect` to `Resources.InstallLocation` in both the upgrade and the fresh-install branch. Only the enabled state of `txtInstallFolder` and the visibility of `btnRenvenorFolderSelect` differ between them. Inside a WPF view, a bare `Resources` probably binds to the `Resources` dictionary that the control inherits, not to the generated string class. Two other views have the same problem with `Validation`, which probably clashes with the WPF `Validation` class in `System.Windows.Controls`. The `Microsoft.Web.Administration` import is also being dropped from two views, and that changes which names are in scope.

I could add a using alias to each file instead, but writing `Properties.Resources` and `Models.Validation` at each call site is local, explicit and easy to grep. I use the same form across all the views. Behaviour should stay the same: both install branches still show the same prompt text. Still to check: the project builds, the label reads the brand name followed by the localized web client string, and the prompt shows the install location text in both upgrade and fresh install.